A leave opening balance has no way to tell how much of that leave an employee has already used in the year. We need a utilized-days figure per employee, leave and year. It should count only granted applications and include half days, so balances and eligibility reflect what was actually taken.

The leave opening logic currently works out the yearly figure from Days, multiplied by 12 when the LeaveType is YearlyOnce. Nothing sums the leave already taken against that opening. Leave applications get a LeaveDays value when they are saved, through OnSaving calling Get_LDay. Get_LDay handles the session rules, so mixed sessions come out half a day short. So I can read the stored LeaveDays instead of recomputing the sessions myself. I query ILeaveApplication through the object space on LeaveName, EmployeeName, Status equal to eLeaveStatus.Grant, and YearId, all matched against the opening's fields, and add up LeaveDays. The result is a double so that half days survive.

Applications that are pending or rejected must not count. Any application saved before LeaveDays was stored will probably read as zero until it is saved again, which still needs a look. A test should check that several granted applications are summed, including one that uses half sessions. It should also check that a non-granted application, another year, another employee and another leave are all left out.